The UI test helpers are duplicated across test classes. The HUD tests and the colony tests each keep their own copy of the pointer-on-object helper and of the build-menu placement logic. The copies have already drifted: one gives up after a single look, while the other retries while a passing bee blocks the view. Placement should live in one place that every test class can use, and each caller should choose whether to wait for the view to clear. That way a fix lands once and tests stop behaving differently for no reason.

Today HudTests has a private PointAt that projects an object to screen coordinates. It returns false when the point is behind the camera or outside 1920×1080. Otherwise it moves the mouse and returns whether Host.Under() is that object, with no second chance. HudTests also has BuildButton and PlaceFromMenu: press the tab, press the button, walk the free "Sota" cells, point, wait 0.04 s, skip cells where BuildingAllow is false, click, wait 0.02 s, and fail if nothing fits. ColonyTests repeats nearly all of this inline. Its PointAt loops 20 times with 0.1 s waits, and it waits 0.1 s after the click.

I am moving PointAt, BuildButton and PlaceFromMenu into the Fresh base class as protected statics, and Fresh needs System.Linq for that. Rather than keep two PointAt behaviours, I give PointAt a tries count that defaults to 1. It waits 0.1 s between tries only when another try follows, so with the default a single miss returns at once. PlaceFromMenu passes tries through. HudTests just deletes its copies and keeps its single-look behaviour. ColonyTests' PointAt becomes a one-line call to PointAt(g, 20). Its Build calls PlaceFromMenu(tab, name, 20) and then waits 0.08 s, so after the shared 0.02 s the total is still 0.1 s.

One behaviour change: ColonyTests used to throw a plain Exception when no cell fits, and now it gets Assert.Fail. Both still fail the test. A test should pin down that the HUD placements still succeed unchanged and that colony builds still find their building after placement.